The Android activity that lists a customer's selected photo blocks, canvases and framed prints no longer builds. The shared `ProductCategory` values have been renamed to the naming style now used across the Android project. This activity still refers to them by their old all-caps names. It also imports the shared selected-products view model as if it were a namespace. Behaviour should not change: size text, removing an item and the quantity up/down buttons should still act on the right product type for each category. The screen needs to compile again alongside the other activities that now use the new names.

This activity branches on `productCategory` throughout. When it builds a row, it picks the display size from `CanvasSizeCode`, `PhotoBlockSizeCode` or `FramedPrintSizeCode`. When an item is removed, it calls the matching `RemoveXByIdentifier` on the order, saves it and reloads `selectedPhotoBlockViewModels` from the matching selected view. The two quantity handlers resolve `PhotoBlockService`, `CanvasService` or `FramedPrintService` and call `IncrementQuantity` with `false` or `true`. Every one of those comparisons uses `ProductCategory.CANVAS`, `PHOTO_BLOCK` and `FRAMED_PRINT`. Those members no longer exist, because the enum now uses `Canvas`, `PhotoBlock`, `FramedPrint` and `PhotoPrint`. The new pricing, photo block size and orientation activities already use those names.

The second build problem is the import. `SelectedSinglePhotoProductsViewModel` is a type under `MiroLia.Moblile.Shared.ViewModels`, not a namespace, so a plain `using` on it is invalid. This file probably relies on a type nested inside that view model, such as the per-item model behind `photoBlockViewModel`. A `using static` brings nested types into scope without qualifying them at every use, so I'll switch the directive to that. Rewriting every reference as `SelectedSinglePhotoProductsViewModel.Something` would also work, but it adds noise for no benefit. I'll keep the misspelt `Moblile` in the namespace as it is, since that is what the shared project declares.

For the enum, I'll update each comparison in place rather than restructure the if/else chains into a switch or a lookup table. Restructuring now would mix a behavioural refactor into what should be a pure rename, and would make review harder. The mapping stays exactly the same: canvas to the canvas size code, canvas removal and `CanvasService`; photo block to its helpers; framed print to its helpers. Any other category, which now includes `PhotoPrint`, still falls through. That leaves `picSize` null and the size text empty, as the existing comment says, and neither removal nor quantity changes touch the order in that case.

One thing I want to check is how the category reaches this activity. The orientation and size activities put it into the intent as an `int` and cast it back. If the enum rename also reordered the members or changed their explicit values, an old cast integer would silently map to a different category. This file doesn't care about the numbers, only the names, but I'll still confirm that the enum's underlying values were left as they were. The same goes for anything persisted with the order.

The same rename will have broken other Android files that reference the old names, for example the canvas size flow, the builders and wherever the cart is opened. Those other files need the same treatment. A search for the old all-caps member names across the Android project will catch any leftovers. Files like the new orientation activity already compile against the new names, so they can serve as a reference.

A test should first pin down that the project compiles. Beyond that, it should check the per-category dispatch. For each of the three categories, the size text should come from the right size-code helper. Removing an item should call the right removal method, and the reloaded list should have one fewer entry. Incrementing and decrementing should reach the right service with the right flag. A photo print, or any unhandled category, should leave the size text empty and the order untouched.